Loading a workbook whose table style has an element with no dxfId, or a dxfId that points past the loaded differential formats, currently crashes the table-styles load. Such an element should simply load with no format, so the workbook still opens.

Right now the table-style element handler subtracts one from dxfId when preset table styles are being loaded. It then indexes LoadManager.Dxfs with dxfId.Value. It assumes the attribute is present and in range. A missing dxfId makes .Value throw on a null nullable. An index at or beyond Dxfs.Count throws out of range. Either way, one malformed element brings down the whole load.

I'll return early when dxfId is null or dxfId.Value is at least Dxfs.Count. The element then gets no format, matching the existing idea that an empty dxf leaves a workbook style's area unset. I don't want to substitute a default format, because that would invent styling the file never asked for. The comparison is done as uint, matching dxfId's type. The preset-style decrement runs before the guard. A preset dxfId of zero would probably wrap around, and the guard would reject it too, since the result is far past the count. Tests should cover a missing dxfId, a dxfId equal to Dxfs.Count, and a valid one that still applies.